The test for a hard hit on a grain of Dust duplicates, line for line, the setup that the shared Golpear helper already performs. It has to, because Golpear returns only the grain's final cell and throws away what the frames printed, and this test also needs that output to check for the impact sound. Any change to the scenario has to be made in two places. The hard-hit test should reuse the same scenario as the threshold test.

Golpear builds a fixed scenario. It starts a new "Dust" game, runs scene 1, paints one grain near the floor and places a Cuadrado above it. It then runs twelve frames, pushes the square down at the given speed and runs twenty more frames. It returns only the grain's cell, parsed from Granos().Single(), and drops the string that Partida.Correr returns. That is enough for LosUmbralesDeEmpujeVanPorVelocidad, which compares cells only. UnGolpeFuerteEmpujaElGranoHaciaArribaConSonido needs both the cell and the printed output, because it asserts "sound Arena: DustGolpe", so it copies the whole sequence inline with a push of -12.

I'll make Golpear return a named tuple (celda, salida) that carries the Correr output for the frames-and-push step along with the cell. That keeps a single helper instead of adding a second one that differs only in its return value. It also avoids an out parameter, which reads worse in a deconstructing call. The hard-hit test becomes a deconstruction of Golpear(12). Because the helper formats {-velocidad}, passing 12 yields the same "0 -12" push the inline code used, so the assertions keep their meaning. The threshold test switches to Golpear(7).celda and Golpear(3).celda, still expecting 26 and 25. No test behaviour should change. What matters is that the refactored tests still pin the row jump (celda / 50 >= 1) and the sound line, and the exact cells for speeds 7 and 3.